In the soldier production popup, the request-building code holds the arms info in a local with an unclear abbreviated name, `pqi`. That makes the apply-production logic harder to read and maintain. The local should have a name that says what it holds, and behaviour should stay exactly the same.

When the player confirms training, the popup builds a ReqArmsProductionApply and fills a ProtoArmsInfo with the current train's Id and the count from TrainBar.value cast to int. It then assigns that to re.ArmsInfo and sets IsGold from usegold. The local holding the ProtoArmsInfo is called `pqi`, which doesn't describe what it holds. It reads like a leftover from some other message type. I'm renaming it to `armsInfo` so it matches both the type and the ArmsInfo field it gets assigned to.

This is a pure rename inside one method. The variable is local, so no other code can reference it and nothing else in the project needs updating. I'm leaving the other locals alone, including `re`, to keep the change minimal. The request's contents are unchanged: same Id, same truncated count, same gold flag. No new test is needed. Any existing check that the built request carries the right ArmsId and Count should still pass.